The text description of the screen that Host.Show returns leaves out things a player can see. Apart from the game-over panel, it lists open panels by name only, so you cannot tell which sub-screen inside a panel is showing. It never mentions the tip popup. When the character-select screen is open, it does not give the candy balance, the roles, which roles are locked or what they cost. It also does not say which upcoming cubes carry a tip marker. Anyone driving the game through this description needs all of this to decide what to do next.

Right now Show writes the state line, then a "panels:" line. For each entry from OpenPanels it writes the panel name. Only an OverPanel gets more detail: its distance and candy text. Every other panel is just a name, even though it may hold several child screens that are switched on and off. The GameManager's TipPanel is not checked at all. The "next cubes" line lists each cube's Step and Item for up to five cubes after CurIndex, and leaves out the tip object that MapManager places from TipPref.

For panels other than OverPanel, I will add a small helper that walks the panel's direct children in scene order and collects the names of those whose activeSelf is true. It returns them in parentheses, or an empty string if none are active, which keeps the line tidy. I use activeSelf rather than activeInHierarchy because the parent panel is already known to be open. A generic List of names joined with commas is enough. I spell out the full System.Collections.Generic name because the file's existing usings don't show that namespace. After the loop, if gm.TipPanel.activeInHierarchy is true, I append "TipPanel" to the same line. It is not a BasePanel, so OpenPanels probably doesn't return it, though I still need to check that.

The character-select screen belongs to CoverPanel, so while looping I keep the last CoverPanel I see, using a cast with ?? so a later non-cover panel doesn't clear it. If its SelectPanel is active, I add a "roles:" line. It starts with the candy text from the "Text" child of Select_SugerInfoPanel. Next it notes whether the buy-candy content is slid into view. I judge that from Select_BuySugerContent's anchoredPosition.x being exactly 0, which is probably how the panel animates it in; I should confirm that 0 means shown. Then I walk Select_RolerContent's children. For each role I print its name, mark it "locked" when its Image alpha is below 0.9, and add its "Text" label with newlines flattened and trimmed, leaving the label out when it is empty. Using alpha to mean locked is an inference from how the role buttons are dimmed, so that needs a look too.

On the cube line, I append "Tip" when Cube(i).Find(TipPref.name) finds a child. This relies on the spawned tip keeping the prefab's name as a direct child. If Unity added "(Clone)" to it, the lookup would never match, so I need to check how it is instantiated.

Edge cases include role entries with no "Text" child, or a missing Image, which would throw. A test should open the select screen and check the candy text, the locked flags and the labels. It should toggle the buy-candy panel and check the ":" versus ", buy-candy panel:" wording. It should show the tip popup, and confirm that a cube carrying a tip shows "Tip". It should also check that a panel with no active children still prints just its name.